On the lock/unlock details form, cancelling does not undo anything. If I press Add, a blank record goes into the grid right away, and pressing Cancel leaves it there as a phantom row that was never saved. If I press Edit, change some fields and then Cancel, the grid still shows my discarded edits as though they had been kept. Cancel should put the grid back exactly as it was before Add or Edit began. Save should still keep the changes.

Right now Add builds a blank vLockUnlockDetailsSC and appends it to the vLockUnlockDetails collection before anything is saved. Edit only disables dgvLockUnlockDetails and unlocks the form controls. Cancel only locks the controls again. Nothing records which row was just added, and nothing snapshots the edited object, so Cancel has nothing to roll back. Save calls SaveLockUnlockDetailsAsync and then calls Cancel directly without waiting for the result. That matters for the fix: whatever Cancel undoes, Save must disarm first.

For an added row, I'll keep a field that points at the record Add placed in the grid. Cancel removes that record from the collection and clears the field. For edits, I'll rely on the BeginEdit/CancelEdit/EndEdit methods the SC object probably gets from IEditableObject; I still need to confirm that LockUnlockDetailsSC really implements them with a snapshot. Edit calls BeginEdit, and Cancel calls CancelEdit after removing any added row. Copying fields by hand in the form would duplicate what the object already offers, and it would drift as properties get added. Save calls EndEdit and nulls the added-row field before it calls Cancel, so the trailing Cancel neither removes the new row nor reverts the values.

The null-conditional calls cover the case where no record is current. CancelEdit with no BeginEdit pending should be harmless, but that depends on the SC implementation. Tests should cover four paths: Add then Cancel leaves the collection count unchanged; Edit then Cancel restores the original field values; Add then Save keeps the row; Edit then Save keeps the new values even though Cancel runs afterward.